The exchange-timestamped conversion of a day's raw IQFeed captures produces no quote files. The Level 1 and Level 2 passes each read the capture in batches and build time-stamped quote records for every instrument. Only the per-instrument lag and time-differential logs reach disk, though. The quotes themselves are never written, so the exchange-timestamped storage folders stay empty of the data they exist to hold. Each instrument should get a day file of its stamped quotes in the Level 1 and Level 2 exchange-timestamped storage, covering every batch of the day.

Both `CreateLevel1SingleInstrumentFilesFromIQFeedRawData_5_0_ExchangeTimeStamped` and its Level 2 counterpart already do the hard part. Each batch fills a per-symbol collection of stamped records: `binDataDictionary` for Level 1 and `newCache` for Level 2. After the batch they loop over those keys, but they only use the collection as a "has data" test before writing the lag file. The Level 2 comment even says that `newCache` serves only that purpose. The records are built and then dropped, which is why nothing lands in `iqFeedLevel1BinaryStoragePathExchangeTimeStamped` or `iqFeedLevel2BinaryStoragePathExchangeTimeStamped`.

The smallest fix is to write the records in the same post-batch loop, before the lag-file check. Each instrument's non-empty collection goes through `csIO.WriteToBinaryFile` to the storage path, plus `GetDateDirectoryExtension(date)`, plus the ticker (`symbolsToWatch[symbol]` or `symbolToTicker[instrument]`), plus ".bin". The first batch (`batchIndex == 0` or `j == 0`) starts the file and later batches append. I prefer this over collecting the whole day and writing once at the end, because per-batch writes keep memory bounded the way the batching intends, and they match how the lag files are already handled. Empty collections are skipped so no zero-length files appear. I also need to update the Level 1 summary and the Level 2 comment, since both currently describe only the lag output.

The test should feed one Level 1 and one Level 2 raw line for @ESZ14, both with exchange time 11:00, then run both passes. It should then read the ticker's day file from each stamped folder. Each quote should be a 'T', then the exchange time as ticks, then the record. That makes the file lengths 56 and 35 for the 47- and 26-byte records, and the tick value at offset 1 should be date plus ten hours. Checking this pins down the file location, the naming through `GetExchangeTickerFromIQFeedSymbol`, the record layout, and the time conversion.